The WPF plotting screens no longer compile against the newer OxyPlot release the project is moving to. That release puts annotations, axes and series into their own sub-namespaces and changes their constructors, so every cast to a line annotation, the axis-changed handlers and the line-series lookups in this window now fail to build. The frequency-response plot with its H1/H2 and V1/V2 markers should build again and behave exactly as before. That includes the marker labels, keeping markers in view when an axis is zoomed or panned, and picking the active graph.

This window works with mm.ModelAFC_New throughout. It casts Annotations[0] and [1] to a line annotation for the horizontal markers H1 and H2, and Annotations[2], [3] and [4] for the vertical markers. It formats their Text from Y or X using the titles of Axes[0] and Axes[1]. ChangeYAxe and ChangeXAxe recentre a marker that falls outside ActualMinimum/ActualMaximum, and they call OnMoveLine afterwards. The peak-search code and the active-graph code cast each entry of Series to a line series so they can read Points and Title. Every one of these spots names the types as OxyPlot.LineAnnotation, OxyPlot.AxisChangedEventArgs and OxyPlot.LineSeries.

The cause is the OxyPlot version. In the newer library these types live in OxyPlot.Annotations, OxyPlot.Axes and OxyPlot.Series, so the old names no longer resolve. The same move is under way in the sibling windows and in the shared ViewModel_Graph. There the model is now built with object initialisers and OxyPlot.Axes.LinearAxis / OxyPlot.Series.LineSeries. This file has to follow, or the project will not build.

I could add using directives for the new namespaces and drop the prefixes. The file already writes OxyPlot types fully qualified, though, and a bare "Series" or "LineSeries" sits awkwardly next to the PlotModel.Series property and any local names. So I keep full qualification and only insert the sub-namespace: OxyPlot.Annotations.LineAnnotation, OxyPlot.Axes.AxisChangedEventArgs and OxyPlot.Series.LineSeries. That keeps the change mechanical and easy to review, and it matches what the other windows are getting. OxyMouseEventArgs and ScreenPoint stay in the root OxyPlot namespace, so those references don't change.

ChangeYAxe and ChangeXAxe are subscribed somewhere as EventHandler of the axis-changed args. Their parameter type must match the type used at the subscription site, and I still need to check that the subscription in this window is updated in the same way. The casts are unchecked, so they throw if a model ever holds something other than a line annotation or line series at those indices. The model builder creates OxyPlot.Series.LineSeries, and the annotations are probably created as the new LineAnnotation as well, but I should confirm where the AFC annotations are constructed. Every branch keeps its existing count guards: more than 0, 1, 2 or 3 annotations, and more than 6 before touching index 4 in ChangeXAxe. The first-matching-series loop also stays as it is, falling back to the last series when none has both points and a title.

Other places have to follow along. Whichever file builds ModelAFC_New's annotations, and any remaining OxyPlot.LineAnnotation, OxyPlot.LineSeries or old-style constructor calls elsewhere, still need a search. The compiler will find them, but any reflection or XAML references to the old type names would not show up that way.

For testing, the first check is a clean build. At runtime, I open the frequency-response view and zoom or pan the Y axis until H1 leaves the visible range. H1 should jump to the midpoint of the axis, with its label in the "0.00 <axis title>" format, and an out-of-range H2 should follow it. Doing the same on the X axis should recentre V1 and pull V2 onto it, and line 4 should move only when there are more than six annotations. Last, I confirm that the peak search still places H1 and that the active graph number is the index of the first series with points, starting at 1.